The arena cooldown countdown stops for good once its interval elapses, even when server time says the cooldown is still running, so the timer display stalls. Also, in one request branch, code after the if/else still runs after the request is sent. Both should be fixed.

In the countdown update, when Time.realtimeSinceStartup minus startTime reaches time, the code calls RefreshTimes and then sets updateTime to false. The existing comment says as much: RefreshTimes recomputes isFailed from server time and may set updateTime, but the next line overrides it. So when the cooldown has not actually finished on the server side, the re-armed countdown is cancelled and the timer freezes. Swapping the order fixes this. I clear updateTime first and then call RefreshTimes, which leaves it free to re-arm the countdown. If the cooldown really has ended, RefreshTimes should leave updateTime false, so the finished case stays the same. I also update the comment.

Separately, in the branch near line 528 that chains callbacks ending in NetClient.Instance.SendData(data, true), execution currently falls through to whatever follows the if/else. I add a return after that chain so the branch ends there, as the else path presumably expects. I still need to check what that trailing code does, to confirm that skipping it is right.

A test should cover an elapsed local countdown while the server cooldown is still active, and check that updateTime ends up true.